The form round-trip test only checks that the property grid holds an object of the descriptor type. It never checks that the loaded values show up in the grid, and it never checks that end-row settings survive a save through the form. Strengthen it so regressions in loading or in preserving the data range are caught.

Right now the test saves a descriptor with sheet name "Sheet1" and one Amount filter. It opens MainForm on that file and asserts only that the type of PropertyGrid.SelectedObject equals the descriptor's type. A form that showed a fresh, empty MicroReportDescriptor would pass that check. So I want to cast SelectedObject to MicroReportDescriptor and assert that DataSheetName is "Sheet1". That proves the loaded settings are what the grid shows, not just an instance of the same class.

The second gap is the data range. The test changes only numDataStartRowIndex to 5 before saving. Nothing checks whether saving through the form keeps the other ExcelDataRange fields. I'll set HasEndRow to true and DataEndRowIndex to 9 before writing the file. After the form saves, I'll assert that the reloaded descriptor still has HasEndRow true and DataEndRowIndex 9, next to the existing start-row, sheet-name and filter checks. That pins down that editing one row field doesn't reset the end-row settings. If the form can't keep them yet, the test will show it. No production code needs to change just to add these assertions.